The Sage Payroll version check looks for the executable as "payroll.exe", but it is installed as "Payroll.exe". Where paths are matched case-sensitively, the check can fail to find it, and the error message names a file that does not match what users see. The check and the message should use the executable's actual name.

Right now the version check builds the path by joining the first entry of payrollInstallPaths with "/payroll.exe". It guards with File.Exists on that path, then reads the file version via FileVersionInfo.GetVersionInfo and compares it to companyDetails.getInstalledSagePayrollVersion(). If something throws, it sets Error, traces the message, and shows a MessageBox saying it could not find that file. The executable is named "Payroll.exe", so on a case-sensitive file system or share, File.Exists probably returns false and the method skips the comparison. The message also names a file that doesn't exist under that spelling.

The fix is to spell the name "Payroll.exe" in all three places so the lookup and the message agree. I'm keeping the three separate String.Format calls rather than pulling them into a shared value, to keep this change small. Other places that build the same path probably need the same correction, so I'll search the project for "payroll.exe". A test should confirm that with a "Payroll.exe" present in the install path, the version comparison actually runs.